A few spots in the template classes carry needless temporaries and dead assignments. One is a byte variable that exists only to clear a weekday flag. Others declare an XmlAttribute as null and then assign it on the next line. These should read directly, with behaviour unchanged, so the code is easier to follow and analyzers stop flagging them.

In the weekday code, the else branch clears a flag. It masks the byte value of mDaysOfWeek with the complement of TheDay, stores the result in a local byte x, and then casts x back to Weekdays. The local adds nothing. I can fold it into one assignment that keeps the (byte) cast on the masked value. That cast matters, because ~ promotes to int, and the explicit byte narrowing keeps the same truncation before converting to Weekdays. In ToXml, attr is set to null and then at once overwritten by CreateAttribute("func"). The null is a dead store, so I initialise attr from CreateAttribute directly. Later reuse of attr for "value" still works because it stays a local variable.

The same pattern appears in another template's ToXml with "index", and I clean it up the same way. Since behaviour must not change, a test should check that clearing one day leaves the other flags set. It should also check that the XML output's attributes and values are unchanged.